When image uploads finish, the app shows the success notice even if the server answered with something other than "OK". Only transport failures are reported today. A non-OK server reply should be treated as a failure and surfaced the same way, so users know their images did not go through.

Right now ws_exportacion_PutExportacionMobileImageCompleted increments imagenesEnviadas on every completion. It stores e.Error.Message in errorImagenes only when e.Error is set, and when the last reply arrives the kept error or the finish notice is shown. The completed event args have no way to read the string the web method returns, so a call that reaches the server but gets rejected still counts as a clean success. The generated PutExportacionImagenesMobileCompletedEventArgs needs a Result property that reads results[0]. The rendición args need the same property.

Then, only when e.Error is null, I compare e.Result with "OK" and keep the reply text as the error otherwise. That order matters because Result calls RaiseExceptionIfNecessary and would throw on a failed call. If Result is null it isn't "OK", so errorImagenes becomes null and is probably treated like no error. That case still needs a look. The same one-line rule goes into the other two handlers. A test should feed a completion with Result "ERROR" and check that the final dialog shows it.